When the migration tool runs on Mono, the NSF file list misbehaves. The status icons in the grid do not load, because the image paths use Windows backslashes. Editable cells in the grid do not open for editing with a simple click, so changing a value takes awkward extra steps. The column of "Add file(s)", "Add folder" and "Remove" buttons beside the grid also looks cramped or clipped. The grid should show its icons, open a cell for editing as soon as it is selected, and show those three buttons cleanly in their space.

The grid NSfGridView is set up with full-row selection and no row headers. It handles CellContentClick, CellEndEdit and EditingControlShowing, so some of its columns are meant to be edited in place. It sets no EditMode, so it uses the WinForms default, where editing starts only on a keystroke or F2. Under Mono that makes editable cells, probably the ones whose editing control is hooked in EditingControlShowing, feel dead when clicked. I plan to set EditMode to EditOnEnter so that selecting a cell opens its editor at once. I prefer this to calling BeginEdit by hand from CellContentClick, because that handler probably does other work and would then have to deal with edit state as well. I need to check that CellEndEdit still fires and commits as it should once editing starts more often. With full-row selection, I also need to check that moving through rows does not start edits in read-only cells.

The three buttons AddNsf_btn, AddFolder_btn and Remove_btn sit at x = 6 and are 88 wide, which is probably too much for their container under Mono's font metrics. I will move them to x = 2 and narrow them to 76 wide, keeping their heights and vertical spacing the same, so they fit without clipping. AddFolder_btn stays disabled as it is now.

The status icons are loaded through Image.FromFile with paths built from StartupPath and backslashes. Mono's GDI+ opens files natively, and MONO_IOMAP does not fix the separator there. In that class I will add a small private Image wrapper that swaps backslashes for Path.DirectorySeparatorChar. This keeps every existing call unchanged instead of editing each path. To test, load a row on Linux and confirm the error icon appears, and confirm that one click on an editable cell opens its editor.